Card power multipliers read from server JSON come out wrong in some cases. When "power_multiplier" or "next_power_multiplier" fails to parse, the card ends up with a multiplier of 0 instead of the neutral 1. Parsing also depends on the device's locale, so decimal strings can fail on non-English systems. Multipliers should parse the same everywhere and fall back to 1.

Right now ServiceCardData reads both multiplier strings with the plain float.TryParse overload and ignores the return value. The code's own comment admits the problem: TryParse writes 0 into its out argument on failure, so initializing multiplier to 1f beforehand does nothing. The culture-default overload is a second cause. On a device whose locale uses a comma as the decimal separator, a server value like "1.5" can fail or be misread. That yields 0 or a wrong value, and a card's power quietly collapses.

I'll switch to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, check the boolean result, and set 1f explicitly when it fails. Pre-initializing can't work for the reason above. Trusting the locale default is the second bug. An absent key already defaults to the string "1", so that path stays neutral. I'll also rewrite the comment so it describes the new behaviour. A test should cover "1.5" under a comma-decimal culture giving 1.5, and a non-numeric string giving 1 for both PowerMultiplier and NextPowerMultiplier.